Resetting prompt configurations with sessionOnly set to false should forget every stored "remember my answer" choice. Today it only clears answers for prompts whose definitions happen to be registered in the current session. Answers saved for other prompts survive the reset, so users keep getting auto-answered and cannot get those prompts back. Other preference categories must stay untouched.

Right now ResetConfigurations clears SessionAnswers and, when not session-only, loops over Definitions.Keys, calling ApplicationPreferences.Remove(Category, id) for each one before saving. That makes the reset depend on which PromptDefinitions were added to Definitions in this process. Any answer persisted under the "Prompts" category for a prompt that has not been registered yet stays in the store. The registry serves no other purpose here, so I'd rather drop it, along with PromptDefinition.Id, than try to keep it complete. I'll need to look for the places that fill Definitions or read Id and update them.

The fix is to remove by category. I'll replace the single-key Remove with a RemoveCategory that, under s_lock, drops every key in Values starting with the category name plus "/". This probably matches how Key builds its keys, and I should confirm that. Keeping the "/" in the prefix stops a category such as "PromptsX" from being swept up too. I'll copy the keys with ToList before removing so I'm not changing the dictionary while enumerating it. Any remaining callers of the old Remove need checking. A test should store answers for several unregistered prompt ids plus a value in another category, then reset with false. All the prompt answers should be gone, the other category should remain, and with true the stored answers should stay.